Starting the app through AppHost, as the README describes, does not reliably reach the last active user. On desktop, creating a local account on the landing panel is not remembered: the next start shows the no-user panel again instead of that user's dive list. Both desktop and mobile starts can also log exceptions. Starting on desktop and on mobile, first with fresh data and then again on the same data, should reach the last active user with no exceptions, and a newly created local account should be the one restored on the next start. This needs an end-to-end test.

The UI tests in this file work inside the test process. They build panels, invoke button onClick handlers and check what was logged. Nothing yet drives the app the way a user starts it, through AppHost with a platform flag and a data folder. So a missing scene object, an unset field, or an account that is never marked active would not show up here.

I want a helper that starts AppHost.dll with dotnet, passes the platform flag and "--data <folder>", writes command lines to stdin, always ends with "quit", and returns stdout and stderr together. I start reading stderr asynchronously before writing any input, so the child cannot block on a full error pipe while I read stdout. Each test run gets its own data folder under the temp path, named with a Guid. Mobile uses a separate folder so its fresh run is really fresh.

The desktop flow is: run frames, click the create-local-account button on the no-user panel, type "diver one" into the username field, click create, then run more frames. The register panel's path contains spaces. My reading is that "type" needs the path quoted so the text can follow it, while "click" takes the rest of the line, so I strip the quotes there. After this run I assert that "StartLastActiveUser" was printed, that "Exception" was not, and that persistent/users/active_account holds exactly "diver one". The second run on the same data must print "StartLastActiveUser", must not show FAB_Desktop_NoUser in the tree, and must show "Dive num hash", which probably means the dive list came up. Mobile runs twice on its own folder with the same two checks.

Other code has to change for this to pass. The landing-panel callback needs to call UserAccountsPersistence.SetActiveAccount with the new account name. AppHost needs a Canvas on the autocomplete object and AlbeviaDiveLogExport on the Albevia object. It also needs what the scenes normally set: a DiveListColumnComponent on DesktopDiveList's column object, and 5 HomeNavigationController navigation widgets. The firmware update should run FirmwareFolderCheck first. The command loop should log a handler exception and keep going, as the engine does. Such an exception still prints, so the "Exception" check still catches it.